Zooming out on a logarithmic 3D axis misbehaves. When the axis minimum is below 1 the view can zoom in on that end instead of out. An endpoint at exactly 1 never moves. Even for ordinary ranges the widening is lopsided. Zoom-out should widen the visible decades evenly on both ends, whatever the values are.

In the logarithmic branch, the code takes the exponent of `m_dMinimum` and divides it by `axisZoomOutFactor`. It takes the exponent of `m_dMaximum` and multiplies it by the factor. That only widens the range when both exponents are positive. For a minimum of 0.01, the exponent -2 becomes -1, so the minimum rises and that side zooms in. A maximum below 1 shrinks for the same reason. An exponent of 0 (a value of 1) stays fixed. The amount of widening also depends on how far the exponents are from zero, not on the span being viewed, so 10..1000 turns into roughly 3.16..1e6.

I'll treat the exponents like a linear axis. Take both log values and compute half the span times (factor − 1). Subtract that from the minimum exponent and add it to the maximum exponent. The centre in log space stays put, and the span grows by exactly the factor. With base 10, 10..1000 and factor 2, that gives 1..1e4. The existing guard afterwards, which holds the maximum when `Pow` overflows to infinity, stays in place. A very large negative exponent could drive the minimum towards zero, so that probably needs a look as well. Tests should pin down 10..1000 → 1..1e4, a range entirely below 1 widening on both sides, and a range with 1 as an endpoint.